When a grid is positioned on a record by its id, under Mono only the cell in the first visible column is highlighted. The whole row should be selected in full-row mode, and any earlier selection should not linger, so users and code see the right record.

Right now PosicionaGridPorId walks the rows until the row's id matches. It compares the id cell, converted with Convert.ToInt64, to id_. Then it sets Selected on that row's cell at column i, the first visible column, and stops. On .NET, selecting a cell in a FullRowSelect grid also selects its row. Mono selects only the cell, so the row never becomes selected, and anything reading SelectedRows sees nothing. Cells that were already selected also stay selected.

My fix clears the selection before selecting. After setting the cell, I also set the row's Selected, but only when SelectionMode is FullRowSelect. In cell modes, selecting the row would highlight more than we want. I keep the cell selection because it probably moves CurrentCell. If no row matches, nothing is cleared, which keeps the doc-comment promise that the selection is unchanged. A similar cell-then-row selection in the data selection form needs the same fix. A test should check that SelectedRows holds exactly the matching row in FullRowSelect mode, and that a missing id leaves the earlier selection as it was.